Some code still names types through the old `Simatic.` namespace prefix, for example `Simatic.Safety.Interface.Trees.Coded.ICallable`, even though those namespaces now live under `Siemens.Welrator`. These references should point at the current namespaces so the safety compiler projects build cleanly against the renamed interface assemblies.

In `Insert`, the callable taken from `call.CallParameter.Value.Callable` is stored in a local declared with the fully qualified type `Simatic.Safety.Interface.Trees.Coded.ICallable`. The namespaces it relies on have moved under `Siemens.Welrator`, so that old prefix is probably what no longer resolves. The enclosing namespace already starts with `Siemens.Welrator.Safety.Compiler.Plus`, so the fix is to qualify the type as `Siemens.Welrator.Safety.Interface.Trees.Coded.ICallable`.

I keep full qualification rather than switching to `var` or adding a using. The name `ICallable` is probably ambiguous in this area of the code, and a plain rename keeps behaviour identical. The same rename is needed in the other places that still use `Simatic.`, such as `ProtectionConstants.PosDDg`, `BlockClass` comparisons, `OperandRange.Marker` and `IBlockService` registration. Where a bare `TypeSystem.BlockClass` is used, it needs full qualification too, probably because that name would otherwise resolve ambiguously. No logic changes here, so the check is a clean build plus the existing protection-insertion tests still passing.